The event sink class in the AxGarraNo namespace, which forwards the _DUCCHMIEvents callbacks to its parent control, has a lot of ceremony in every handler. Each method first declares a local named e, then passes it on the next line, even though it uses the local nowhere else. With more than twenty near-identical methods, this doubles the body length and hides the one thing each handler does. I want each forwarding method reduced to a single readable statement. The events raised, their argument values and the sender must stay exactly as they are now.

Right now every public virtual method in this sink class does the same thing. It builds an event-args object: either a specific _DUCCHMIEvents_*Event constructed from the method's parameters, or EventArgs.Empty for the parameterless ones such as DoCmdAutoPan, DoEditSpot, SetModifiedFlag, DoOnPrepareDC and DoDrawTable. It stores that object in a local named e. Then it calls the matching RaiseOn* method on this.parent, passing this.parent as the sender and e as the arguments. The local is only ever read once, right after it is written.

Nothing is broken here. The need is readability. With this many methods the two-line pattern makes the file long and repetitive, and a reader has to check each pair to make sure the local really is passed through unchanged. Folding the construction into the call argument turns each handler into a single statement. The mapping from COM event to RaiseOn* method then becomes obvious at a glance.

I considered bigger restructurings. One was a shared generic helper that takes the raise delegate and the args. Another was collapsing the parameterless handlers into one routine. Both would change how the calls are made and would likely touch the parent's raise methods or their signatures. They would also make the handlers less uniform with whatever the rest of the control expects. These methods are public and virtual, so subclasses may override them. That argues for keeping each one's signature and its one-to-one call exactly as they are. Inlining the expression is the smallest change that removes the noise without affecting overriding, naming or dispatch.

The things to preserve carefully are the argument order and the pairing of each method with its raise call. Several methods look alike: the DoLButton*/DoRButton* families and DoMouseMove all take nFlags, xPoint, yPoint, and OnContextClickLink and OnContextClickShape differ only in their first parameter's name. A copy slip could easily send the wrong event class to the wrong raiser, or swap x and y. I also keep the slightly odd RaiseOnOn… names, such as RaiseOnOnContextClickBackground and RaiseOnOnClickOnShape, exactly as spelled, because they must match the parent's methods. The handlers that use EventArgs.Empty keep using it rather than allocating a new EventArgs, so behaviour there is identical as well.

No other code needs to change. The parent's RaiseOn* methods receive the same sender and an equivalent argument object. Evaluation order is unchanged: the args object is still fully constructed before the raise call runs, because a C# argument is evaluated before the call. The type passed stays the same too. Each inline expression has the same static type as the former local, so overload resolution on the RaiseOn* methods cannot shift.

A test should check, for each handler, that invoking it calls the corresponding RaiseOn* on the parent with the parent as sender. It should also check that the args carry the parameter values in the right fields: nFlags, xPoint and yPoint for the button and move events, cx and cy for DoSize, shape and nCurSel for ButtonClicked, and nAngle for RotateAngle. For the parameterless handlers it should confirm that the args are EventArgs.Empty. If such checks run against the current code before the refactor, they will pin down that nothing observable moved.